The aging report gives wrong results or fails on machines whose regional settings are not US. The From and To date bounds follow the user's local short date format, so they may be misread wherever they are used. Summing the amount column can also throw or miscalculate when the decimal separator differs. The report should behave the same regardless of locale.

Right now strFrom and strTo come from DateTime.Now.AddDays(...).ToShortDateString(), which follows the current culture. On a day-first or dot-separated locale the string changes shape, and wherever these bounds get parsed or compared it can be read as the wrong date or rejected. I'm switching both to a fixed "yyyyMMdd" with InvariantCulture. That form has no separators, it sorts the same way as the dates do, and it is widely accepted as a date literal. I keep the extra day on the To bound. Whatever consumes strFrom and strTo probably needs a look to confirm it handles this format.

The total loop strips the leading "$" from Column07 and passes the rest to Convert.ToDecimal using the current culture. If the row text was built in the US-style format, a comma-decimal locale will misparse it. Parsing with InvariantCulture fixes that, assuming Column07 really is written with a "." decimal separator. The code that builds the rows needs checking for that. A test should run the report under a non-US culture and check both the date bounds and the total.